The check-in window pops up when it shouldn't. Each check-in info reply opens it, so after claiming a check-in the window is loaded again on top of the rewards instead of just refreshing. A reply that arrives while the player is in a game room also opens it there. The window should open only in the lobby, and a re-query after a check-in should only refresh what is shown.

Right now SetSignData, on a successful reply, stores the data, sets canSign from checkedToday, always calls UIPopup.Load for "sign_in" and then fires "sign_update". SetChectInData shows the rewards and calls NetSender.SignInInfo. That follow-up reply goes through the same path and loads the window again, though "sign_update" alone would refresh an open one. Nothing looks at the scene either, so a reply that lands after the player has entered a room shows the window there. I am adding a private checkedIn flag that SetChectInData sets. SetSignData computes whether to open from the flag and from Global.currentScene != SceneGame.SCENE_GAME, then clears the flag before the code check. That way a failed reply still resets it and the next ordinary query can open the window. I prefer this to giving the info request a "refresh only" parameter, because SignInInfo is the sender's call and the reply carries no context.

Tests should check several things. The startup queue shows certification, then the notice, then the 3-day gift. Entering a room while a popup is open must not bring up sign_in there. Going back to the lobby should pick the queue up again without repeating certification or the notice. Whether the lobby queue re-requests check-in on return still needs a look.